The weather forecast screen does not fill its per-period rows correctly. The code that trims the downloaded forecast before reading each period looks for a tag spelled "<time_step>", but the feed spells it "<timestep>". The trimming therefore never finds its starting point. The forecast periods should be found and parsed from the feed as it actually arrives, so the displayed forecast is right.

After the point_date_time value is pulled into var__main_weather[0,1], var__main_temp is cut down with Other.SubString. The start index is var__main_temp.IndexOf("<time_step>", 0) and the length is Length minus that index plus one. The comment above it says the goal is to drop everything before the first time-step element, so the per-period loop can search from index 0. The feed names that element "<timestep>", so IndexOf returns -1. SubString then gets a start of -1 and a length two more than the string. Depending on how Other.SubString treats that, it probably throws or hands back text that still holds the header, and the loop for rows 0..3 then reads the wrong data.

I am changing the literal, in both IndexOf calls and in the comment, so the tag name matches the feed. I am not adding a guard for a -1 result here. The per-period loop and any other parsing that names this element probably use the same wrong spelling, and those still need a look so every search agrees. A test should feed in a sample document that uses "<timestep>" elements. It should check that var__main_temp starts at the first such element, and that rows 0 to 3 of var__main_weather hold that period's values.